GetKeyBoardHeight fails when the SDK reports the keyboard height as a fractional number, which the desktop SDK does (for example 0.5), instead of an integer. It should accept both integer and non-integer heights so that the keyboard layout keeps working on every platform.

GetKeyBoardHeight asks the SDK for "getKeyboardHeight" and parses the JSON reply with JsonMapper. It then casts keyboardJD["height"] straight to int. The Android-style reply carries an integer, so that works there. The desktop SDK sends a number like 0.5, and LitJson probably stores that as a double, so the int cast on JsonData throws. I want to keep the existing integer path exactly as it is and add a branch: when the node's IsDouble is set, I read it as a double and narrow it to float. I prefer that to changing the SDK side, because the SDK reply format is what it is. I also prefer it to parsing the raw string, because JsonData already tells me which type it holds.

Edge cases: a long or a string value would still fail. Also, 0.5 gives a result very close to 1, which is probably what a desktop with no keyboard should report. The comment on the method should say that both forms are accepted. A test should check that both an integer height like 600 and a fractional one give the expected ratio.